On 进货单, 其他 → 导入文件 should take several files named after receipts, such as JH0002(3).txt and JH0001(4).txt, picked together in one dialog. Each should be uploaded into the column's folder under its own stored name and recorded against its own receipt with the count from its name. Today only the single-file case is covered and checked. Files uploaded together in the same second appear to get the same stored name, so one can overwrite another on the server. The tests should pick several files at once and confirm each receipt gets its own, correct file.

The upload code builds each stored name as Const.NOWEXT plus the file's extension. NOWEXT is to the second. When one import sends two files, both are usually handled within the same second. They get the same generated name under \company\BUSFILE\, so the second upload probably replaces the first. The busfile rows would then both point at one path, and one receipt would serve the other receipt's bytes. The existing test picks one file, JH0002(3).txt, so it never hits this.

I'll keep the timestamp name and add a suffix when earlier files from the same upload exist. The name becomes NOWEXT plus "_" plus box.Files.Count, and the suffix is left off when the count is 0. The first file keeps exactly the name it gets today, and each later file gets a distinct one. I prefer this to a GUID or to keeping the local file name. It leaves the stored-name format and its chronological sorting alone. The useOrig branch still overrides NowName with the local name, as it does now. Per the existing comment, the thumbnail gets the same name in a "0" folder, so it should pick up the same suffix. I probably need to check that box.Files really counts the files already sent in this upload and is not reset between them.

The test helper AdminTests.PickFile takes one path. I'll make it take params string[]. It changes into the first path's directory. With one path it fills the name box with that path as before, and with several it joins them in quotes the way a multi-select entry looks. Single-path callers are unchanged.

The test becomes GoodsReceiptListImportsFilesNamedAfterTheReceipts and writes JH0002(3).txt and JH0001(4).txt with distinct contents. It waits until busfile has 2 rows and no TransBox is open, then checks that 单据文件 still lists JH0002(3).txt. It asserts the rows ordered by docid: docid 1 to JH0001 with qty 4, and docid 2 to JH0002 with qty 3. For each file it looks up filename_path by filename and checks it matches the \000001\BUSFILE\ timestamp pattern with an optional _n suffix. It then checks that the served bytes equal that file's own bytes. That last check is what catches an overwrite, because the two files' contents differ.